Several local names in the CLI are misspelled or misleading: "methodScopInfos" and "typeScopInfos" in the binding scope collection, "functionAndProjectName" for what is only a project name, and "generateParams" in the HTML generator. Rename them so the code reads clearly, with no change in behaviour.

When bindings are collected, the code reads ScopeAttribute instances from the method and then from its declaring type. It builds scope infos for each with CreateScopeInfo and appends them to bindingInfo.ScopeInfo, method-level first and class-level second. The locals holding those results are spelled "ScopInfos", which is a typo. I'm fixing them to methodScopeInfos and typeScopeInfos. Both are locals, so nothing outside the method sees them. The order of the AddRange calls must stay as it is, because the comment says method scopes are tried first when matching.

While I'm tidying names, I'll also do the same in the other CLI files. functionAndProjectName becomes projectName, and functionAndProjectNameFromFolder becomes projectNameFromFolder. The value is just parameters.ProjectName or a fallback. generateParams becomes parameters in both IHtmlGenerator and HtmlGenerator, and every use inside CreateStandaloneHtml needs updating. Renaming a parameter on an interface can break callers that pass it by name, so that is worth checking. Existing tests should pass unchanged, since output and scope ordering stay the same.